The per-player terrain array on the game class is named `kindOfTerrain`, which misdescribes it. It does not hold a category of terrain. It holds each player's actual playfield grid: tile values, tile shape types, goodies and texture row numbers. The misleading name makes the terrain generation, collision and goodie-pickup code harder to read and maintain. The field should get a name that says what it holds, with identical game behaviour afterwards. The test support code that reaches the field by name must keep working.

Right now every piece of per-player playfield state is reached through `kindOfTerrain[for_player]`. That covers `feld`, `feld_typ`, `goodie` and `textur_nr`. The terrain scrolling loop copies each row down from `y - 1`. The new-row generator fills row 0 and rolls goodies into row 1 using the level data probabilities. The edge classification writes shape codes 2 through 11 into `feld_typ`. The collision check reads `feld` and `goodie` at the checked cell and clears eaten goodies. The array is declared as `Terrain[]` and allocated with four entries. Each entry gets 32 by 24 grids and a 24-entry `textur_nr`. None of this treats the data as a "kind" of anything. It is simply the terrain, so the name works against the reader in code that is already dense with German identifiers and long conditions.

The fix I want is a plain rename of the field to `terrain`, applied everywhere it is used. I considered also renaming the German members such as `feld` and `feld_typ`, or pulling the repeated `terrain[for_player]` into a local. Either would widen the change and mix a readability rename with restructuring. Keeping it to the one identifier makes the change easy to check: every line that touches the field should differ only in that token. The casing also works out. The field becomes `terrain` and the type stays `Terrain`, so C# keeps them distinct with no ambiguity.

Behaviour must not move at all, so I have to be careful with the mechanical edit. The edge classification block, for example, has several adjacent `if` and `else if` pairs whose order matters. The "line left" and "line right" checks sit between the underground and free checks. The replacement must keep each condition and its target index exactly as they are. The same applies to the goodie codes. The pickup ranges test above 0 and up to 100, above 100 and up to 199, and above 200 and up to 300, and they must stay intact. In coop mode, the generator ends by assigning `terrain[1] = terrain[0]`. Food pickup also clears the matching cell in the other player's terrain. Both must still reference the same indices.

The field is used well beyond this file. The declaration and initialisation in the main game class need to change. So do the terrain drawing code, the code that clears poison and death goodies around a position, and the fade-to-new-texture loop that rewrites non-zero `feld` cells to `floadto`. The compiler will catch any of these I miss.

The one place the compiler will not catch is the test helper. It exposes a `Terrain` property by calling `Get<Terrain[]>("kindOfTerrain")`, which looks the field up by its string name. If I leave that string alone, everything builds, but the lookup probably fails or returns nothing when the tests run. That string has to become "terrain" along with the rename. I should also search for any other string-based references to the old name, such as reflection calls, serialisation or debug output, because they would fail silently in the same way.

For testing, the main thing to pin down is that the helper's `Terrain` property still resolves after the rename. It should return a non-null array of four entries, and each `feld` should be 32 by 24 as allocated in initialisation. The existing gameplay tests that read terrain through that accessor, such as the ones about the player's cave and skull blinking, should pass unchanged. That confirms the behaviour is identical and not just that the code compiles.